The Loan and Loan Return flows in the V2 Standard controller call InventoryHelper.UpdateSerialTransaction with a named argument, deliveryOrderSerialId, that no longer matches the helper's parameter list, so the project fails to build. Loan and loan-return serial transactions must keep being linked to their delivery order serial, exactly as before, so that loan history stays traceable.

Right now both call sites pass DeliveryOrderSerialId through the named argument deliveryOrderSerialId. For the loan it comes from deliveryserial, and for the return it comes from loanserial. The helper's signature has probably been reworked. The split calls in the JALNOTO controller now cast packages to int instead of long, and they pass two trailing ids positionally after the TransactionType, which suggests a generic optional id parameter. If the old name is gone, C# rejects the named argument, and that compile error is the whole problem. I'll confirm the exact parameter name and order in InventoryHelper before editing.

The fix is to bind the same value through the new name, id. I'm keeping a named argument rather than switching to a positional one like the split calls use. There are several optional trailing parameters, and a positional value could silently land in the wrong slot. The packages argument here is already typed from sn.Packages.Value with a literal 0 fallback, so it probably needs no cast change. I'll check that it fits the new int parameter without a narrowing error. I'll also search for any other callers that still use deliveryOrderSerialId. A test should create a loan and then a loan return, and verify that each serial transaction row stores the matching DeliveryOrderSerialId in the column that id maps to.